Several things go wrong between levels and across sessions. Kill, headshot and money counters carry over from the previous level, so a replayed level's win window shows stale totals. Perk counts are not remembered between sessions, and using a perk doesn't save the new count. The auto/manual shooting toggle in the pause window doesn't show the saved mode when a level starts. After one death without reanimations, the reanimate button stays hidden for good. Reanimating leaves the game frozen. Sending the app to the background during the help or lose window wrongly opens the pause window. All of these should behave correctly.

When a level loads, the manager sets `game_state` to "GameLevel" and finds the player, instantiater and kills manager. It never resets `kills`, `headshots`, `money` or `temp_kills`. Because the manager persists across level loads, a replayed level's win window adds the new run to the old one. I'll zero those four counters in the same place the level state is set up, before anything can count a kill.

Perk counts live only in the fields `perks_kill_all`, `perks_max_demage`, `perks_end_level`, `percs_god_mode` and `perks_inf_bulets`. Nothing reads them from or writes them to storage, which is probably why the tests and scene setup poke the fields directly. I'll read them from PlayerPrefs under "perc0" to "perc4" just before the existing checks that send them to the player, so those checks see the stored values. In `UsePerk`, each decrement writes the new count back under the matching key. The alternative of saving only at level end or on quit would lose a perk's use if the app is killed mid-level, so saving at the moment of use is simpler and safer. The "sheeld" branch stays as it is. The scene builder and tests should stop setting those fields and instead seed the PlayerPrefs keys.

The auto/manual textures in the pause window don't reflect the mode stored in "tupe_control". At level init, when the stored value is "auto", I'll set `tupe_control_ray` to `tupe_control_ray_on` and `tupe_control_button` to `tupe_control_button_off`. Probably the default textures already show manual, but that is worth a look.

Three fixes concern state flow. First, the lose handler only ever hides `lose_reanimation_button` when `undead` is false and never shows it again. Setting its active state straight from `undead` fixes that. Second, the reanimation branch sets `menu_state` back to "game" and closes the lose window, but it never unpauses. The lose path called `Set_Pause`, so the player and instantiater stay frozen until I add `Set_Play()` there. Third, `OnApplicationPause` checks only `game_state`, so backgrounding during help or the lose window pops the pause menu. I'll also require `menu_state == "game"`, which matches where the pause button itself makes sense. Separately, the hero's `UnDead` updates the health bar cutoff before restoring health, using a /200 divisor. That needs reordering so the bar reads full (cutoff 0) after revival.

Tests should cover several cases. A replayed level's win window should show zero kills and the expected total. Using a perk should decrement the "perc" key while untouched perks keep their stored counts. The reanimate button should return on a later death after a death without reanimations. Reanimating should leave `menu_state` at "game" with hero and instantiater unpaused and the health bar cutoff at 0. A pause/resume during help should not open the pause window. A level started with "tupe_control" set to "auto" should show the auto texture as on.